The material movement type list screen still talks to its controller with the old vocabulary: a factory entry carrying a "Controller" suffix, an owner code for the type list, and Initialize/Back events. The controllers are being moved to one shared convention, in which each call names the view it comes from and the user event, always in that order. This screen needs to follow it so that it builds and behaves as before. Loading the type list, submitting the selected type and going back should work unchanged, and this screen should look like the other screens that use the same convention.

Today the activity gets its controller with LNGControllerFactory.Controllers.MaterialMovementController. It identifies itself as MaterialMovementController.Owner.MMTypes and sends Events.Submit, Events.Initialize or Events.Back. The order of those two codes is not consistent. ProcessUserEvent gets owner then event, but the GetInteractionData call in PopulateMaterialMovementTypeList passes the event first and the owner second. The plant inventory vendor number screen shows the same problem the other way round, passing event before screen to ProcessUserEvent. That kind of drift is what the shared convention removes: view first, user event second, everywhere.

So I switch this screen to the factory entry Controllers.MaterialMovement, the view MaterialMovementController.Views.MaterialMovementType, and the user events UserEvents.Load, Submit and Cancel. Load replaces Initialize for filling the list, and Cancel replaces Back in OnBackPressed. I keep the calls to ProcessUserEvent and GetInteractionData rather than adding screen-specific helpers. The other migrated screens keep the same calls too, and a thin wrapper would only hide the ordering that the convention is meant to make visible.

Some behaviour stays exactly as it is. The submit payload is still the dictionary holding "MaterialMovementTypeObject" and "SelectedItemPos". The list is still read from cmd["MMTypeList"], and a null or empty list leaves the view without an adapter. I still need to check that the controller's Load handling returns that key under the new view code. I also need to check that Cancel leads back where Back used to, since ProcessResult acts on whatever result comes back. The controller's enums and the factory entry have to exist under the new names. Any other screen that still uses the old Owner and Events names needs the same treatment.

A controller test in the style of the change password tests should pin this down. It should take the controller from the factory by its new entry and ask for data on the MaterialMovementType view with Load, expecting an "MMTypeList". It should then submit a selected position and check the result code, and finally send Cancel and check it gives the result that navigates back.